The test that swaps a pitch player for a bench player in the tactics screen assumes the selection sits on the first player and blindly presses Down once per squad member. It depends on where the cursor happens to start. It should reliably pick the first player and then the first substitute, so the substitution assertion checks the real behaviour.

Right now the test presses Enter on whatever player is highlighted after the formation change. It then presses Down and an empty frame home.mPlayers.Count times and expects to land on the bench. That only works if the highlight starts at index 0. Any leftover selection from earlier tests, or a change in how the menu opens, would shift it. The game exposes Game.MenuMan.PlayerSelectIndex, so the test can move until that index equals the target instead of counting keypresses.

I'll add a small helper that loops Down plus an idle frame until PlayerSelectIndex matches a given player. I'll call it with 0 before the first Enter and with home.mPlayers.Count before the second. This assumes the bench player really sits at index mPlayers.Count and that Down can reach it, or the loop never ends. The NumSubstitutesAskedFor assertion stays as the check.